The command-line runner can open forms, run classes and import or export entities, but it cannot send an already posted customer or project invoice electronically. I want a command for that, so that sending to the access point can be driven from scripts and tests without the client.

Today the runner switches on the command word. "form", "class", "import" and "export" each have a case. Anything else falls to the default branch, which prints the usage lines and returns 2. The record-loading path already exists in Records, which reads "--record TABLE FIELD=VALUE..." sequences. So the simplest way to take a journal and its keys is to put "--record" at the front of the remaining arguments and hand them to Records. That avoids writing a second parser. I then pass the resulting records to Start.SendElectronically, which I still need to write or check so it does the actual sending for each invoice.

The command is meant for CustInvoiceJour and ProjInvoiceJour. I add a usage line naming both, so a wrong call prints the new form. Records probably does not restrict the table name. Whether Start.SendElectronically rejects other tables, or a filter that matches nothing, still needs a look. A test should pin down that "send-electronically CustInvoiceJour InvoiceId=..." finds the posted journal and creates the outbound document at the access point.